Power emitters can only release a shockwave that travels downward. Boss attacks also need an emitter that, after its usual fade-in and delay, sends a shockwave out horizontally in both directions at once, so players standing beside it must react.

Today the emitter's shockwave coroutine waits FadeTime, then Delay, adds PowerWave.SmallDown at Position, and finally sets lifespan to aliveTime + FadeTime so the emitter fades out after the wave is out. I want a sibling coroutine with the same timing and the same lifespan reset. Instead of one downward wave, it adds two PowerWaves at Position, one along Vector2.UnitX and one along its negation, each 48 wide. I use the plain constructor rather than a new static factory because it already takes a direction and width. Its new top parameter defaults to false, so these waves stay centred on the emitter. That is what I want for a sideways wave.

The new coroutine still has to be hooked up to whatever selects an emitter's behaviour elsewhere. I also need to check whether two non-silent waves starting together play their sound twice. The static using of BossPuppetGhost is probably unused now, so I drop it. A test should confirm that both waves appear only after FadeTime plus Delay, at the emitter's position and moving in opposite directions, and that lifespan is set afterwards.